The case list still gates restore, selection, download, import and export on old evidence states that the Evidence API's status enum no longer carries: Available, ArchivedSelfDeleted, Ready, ReadyForDownload and Imported. Restoring archived evidence should work against the current states. It should accept archived items and mark restored items as active, so the app stays consistent with what the service actually reports.

Right now `RestoreEvidenceAsync` only proceeds when the item is `ArchivedSelfDeleted` and both `EvidenceId` and `AgencyId` are set. After `HydrateEvidenceWithHttpInfoAsync` returns without an exception, it sets the local status to `Available`. An `ApiException` is caught and the item stays archived. Those enum members are being dropped from `EvidenceStatus`. The remaining archived state is `ArchivedV2`, and the other call sites in the case list are all converging on `Active` as the usable state. So restore should accept `ArchivedV2` and flip the item to `Active` on success. The ordering stays the same: the status changes only after the hydrate call succeeds, so a failure still leaves the item archived and restorable.

I could map each old name to some new state individually. But the folder `SetChecked`, import, download, `CanImportEvidence` and export filters all now test `Active`. Keeping restore aligned means a restored item immediately becomes checkable, downloadable and exportable without a refresh. The guard's early return for null input or missing ids stays unchanged. A test should cover three cases: an `ArchivedV2` item with both ids hydrates and ends `Active`; an API failure leaves it `ArchivedV2`; any other status, or a missing id, makes no call and shows no dialog.